Under Mono, the report screen's DataGrid throws an exception when it takes the focus while it holds no rows. This happens both before any query has run and when a query returns nothing. The screen should stay usable in both cases without crashing, and the grid should still work normally whenever the results contain rows.

Today `dtG` is built in the designer and is enabled from the start. `Consultar` clears `DataSource` and sets `tabla` to null. It then runs the query, reorders the columns with `SetOrdinal`, binds `tabla` and sums the total. There are two moments when the grid is empty: at startup, and whenever the query returns zero rows. At either moment the user can tab or click into it, and Mono's DataGrid throws when it gets focus with no rows. I don't want to try to catch the exception inside the control. The simplest fix is to keep an empty grid from taking focus at all, so it stays disabled whenever there is nothing to show.

So I set `Enabled = false` in the designer. I also disable the grid at the top of `Consultar`, before clearing it, because an exception in the query could otherwise leave an enabled grid sitting empty. After binding, I enable it only when `tabla.Rows.Count > 0`. The other form that binds `tabla` to `dtG` needs the same guard. A test should check that the grid is disabled when the query returns zero rows and enabled when it returns at least one.